The sheet-layout preview drawing code is cluttered with casts to float that do nothing. The values passed to the badge and vertical-dimension helpers, and to the blank-area rectangle, are already usable as floats. Each cast makes the long coordinate expressions harder to read and review, and suggests a numeric subtlety that isn't there. I'd like these drawing calls tidied so the arithmetic reads plainly. The rendered diagrams, including badge positions, dimension lines and labels, must stay exactly the same. This is a readability cleanup, not a behaviour change.

In the two layout preview routines, the dimension annotations are drawn with calls such as DrawVerticalDim whose x argument is wrapped as (float)(sheetX + sheetW + 12) and similar offsets (27, 42, 57, 72 in the first routine; 12, 18, 30 in the second). The badge "B" is placed with (float)(planBottom) - B_LETTER_OFFSET_MM * (float)scale. The inner blank rectangle uses (float)(sheetY + 2.0f). In every case the cast either wraps an expression that is already float, like sheetY + 2.0f, or wraps an integer sum that converts to the helper's float parameter implicitly anyway. So the casts add noise without changing any value.

The fix is to drop the casts and leave the arithmetic as it is. I am not introducing local variables for the column offsets or restructuring the dimension stack. That would be a bigger edit and would risk moving a line. The aim is only that the expressions read as plain geometry.

I need to check a few things before trusting that removal changes nothing. Removing (float)scale only compiles to the same thing if scale is already a float in that scope. The neighbouring expression (int)(sheetY + 3.0f * scale) and the comment saying scale is 1.5 make that likely, but I should confirm the declaration. If scale were a double, the badge's y argument would become a double and either fail to compile or pick a different overload. The same applies to B_LETTER_OFFSET_MM and planBottom. I also need to check that DrawVerticalDim and DrawBadge have no integer overloads. If they did, an int-typed sheetX + sheetW + 12 would now bind to the int version instead of the float one. If sheetX and sheetW are ints, the sums are exact small integers, so the implicit widening gives the same value the explicit cast did.

The same kind of redundant cast probably appears in other drawing code in the project. Those spots need the same type checks before they are simplified, so the cleanup stays consistent. The Math.Min and Math.Max arguments here are left unchanged, so they should resolve to the same overloads as before. I'll leave them alone.

A test should show that the previews render identically. The most direct check is to render both layout previews at a fixed size and scale and compare the bitmaps pixel for pixel against a reference taken before the edit. I'd pay particular attention to the "B" badge's vertical position and the x positions of the dimension columns, since those are the expressions being touched. A clean build with no new warnings about implicit conversions or overload ambiguity is also worth confirming.